Across the SDK wrapper classes (LVAN, LVAG, LVKontakt, LVProjekt, DomainObject and others), the flag that `Factory.Get` fills in is called `__created` or `resultCreated`. Yet the native handle is released whenever that flag is true. As far as I can tell, the flag really means the factory handed back a wrapper that already existed, so the name says the opposite. That makes the reference-count handling look wrong and invites a harmful "fix". The names should say what the flag means, and runtime behaviour must not change.

Each getter, AsType helper and Factory lookup does the same thing today. It calls a Djinee native function and checks the returned pointer against `IntPtr.Zero`. It then calls `Factory.Get (out __created, __native)` and calls the matching `_Release` only when that flag is true. I read the flag as reporting whether `Factory.Get` returned a wrapper it already had for that handle. In that case the wrapper already holds its reference, so releasing the extra one the native call returned is correct. Under the name `__created`, the branch reads as "release what we just wrapped", which looks like a bug.

I could invert the flag, or change what `Factory.Get` reports. Either one flips which path releases, and so changes how many releases a handle gets. Renaming the local to `found` and keeping `if (found)` leaves the release count exactly as it is, and the condition now reads correctly. The null-handle path stays the same: `__ret` or `resultValue` stays null and nothing is released.

The rename has to reach every call site in the LVAN, LVAG, LVKontakt, LVProjekt and DomainObject wrappers and the other classes that use this pattern, so no old name is left. In DomainObject I will rewrite the explanatory comment to say the factory reports whether it found an existing wrapper. The Factory lookup comments in LVAN, LVAG and LVKontakt still talk about releasing only for a newly built wrapper. They contradict the new name, so I need to look at them and reword them. A test should pin the release count by calling the same getter twice on one native handle. It should check that the same wrapper comes back and that `_Release` runs exactly as it did before the rename.